When a manual quote-server switch names a session tag that matches no session, it crashes instead of reporting failure. The switch should return a failed login result, so callers and the manual-disconnect bookkeeping handle it like any other unsuccessful switch.

Right now SwitchQuoteServerAsync awaits owner.FindSessionByTags(sessionTag).LogoffAndLogin(endPoint) directly. If no session carries that tag, the lookup probably returns null and the call throws a NullReferenceException. That exception skips setting IsManualDisconnectedUnProcessed and the recovery that follows. I plan to pattern-match the lookup result. If a session is found, I await LogoffAndLogin on it. If not, I build a new LoginResult(null), which should report IsSuccess as false. The method then continues as before: the flag stays set because the switch failed, and recovery sees that outcome.

I would rather return a failed result than throw an ArgumentException, because the existing comment already defines failure as a normal outcome that keeps the flag set. I should check that LoginResult with a null argument really gives IsSuccess false. The test should call DataCenter.ManuSwitchSession with an unknown tag such as "NO_SUCH_TAG" and assert that the result is not a success and that no exception is thrown.